The test methods in the service and startup test class carry a numbered "JobNN_" prefix, for example Job23_ConfigurationLoadsAndStartsAnalytics and Job37_SupportFeedbackAnswered. The numbers mean nothing to a reader and clutter the test runner's output. The test suites in the other scenes use the same scheme. Each test should be named only by the behaviour it checks, so that a failing test's name says plainly what broke. The test bodies and their coverage must stay exactly as they are.

Every [Fact] in ServiceAndStartupTests starts with a JobNN_ prefix: Job23 to Job25, then Job34 to Job37. The text after the underscore already describes the behaviour, such as PlayTimeCountedAndReported, AdsShownUntilRemoved or RegionFromLocationFix. The number only adds noise and ties the name to some outside numbering that the code does not explain. The same scheme runs through the profile, menu, gameplay and engine-library test classes, so I am renaming all of them together to keep the naming consistent.

Here I just drop the prefix and keep the rest of each name, except that three gameplay tests, Pause, Continue and Sound, get fuller names. None of these names collide with each other once the prefix is gone. I am not renumbering the tests or grouping them by number. Test order should not depend on names anyway, and xUnit makes no promise about ordering by method name. One thing to check is whether a build script, filter or document selects tests by "Job" names. A trait or filter keyed on those names would silently stop matching, so that needs a look. A comment in the command-host file also points at a design document section, and I am trimming that reference too.

The test bodies stay the same, so the tests pin down exactly what they did before. The only thing to confirm is that the suite still discovers and runs the same number of tests after the rename.